The quadratic energy-calibration helper and the identity-matrix setup read noisier than they need to. There is a throwaway local before the return, and redundant double casts on integer literals. Please tidy these spots so they are easier to read, without changing what they compute.

In the quadratic calibration method, the code calls NcMath.CurveFittingFactory.QuadraticFitting with three AxisPoint values. Each point pairs an engCalPointList entry as Y with a peaks entry as X. The result goes into _fittingdata, which is then returned. Before that, a guard falls back to Spc.EnCalib_Quadratic when peaks[2] is zero, or when peaks[0] and peaks[1] are not both non-zero. I keep that guard and the argument construction as they are and just return the fitting call directly. The local adds nothing: there is no logging, no check and no reuse in between.

In the loop that fills M, the code writes (double)1 and (double)0 into M[i, j] depending on whether i == (j % n). Since M holds doubles, the integer literals convert implicitly, so the casts only add noise. This is a readability cleanup with no change in behaviour. Existing tests of the quadratic fit and the matrix routine should still pass, and they should show identical coefficients and the same identity pattern.